When the audio wizard hits an unhandled exception on a background thread, it shows the calibration error box but then fails to close cleanly. The shutdown call runs on the wrong thread. After the user dismisses the error, the application should shut down reliably whichever thread raised the exception.

CurrentDomain_UnhandledException shows a message box with the ErrorCalibrating text and then calls App.Current.Shutdown() directly. The AppDomain handler runs on whichever thread threw. Calibration work probably happens off the UI thread, for example in audio packet callbacks. In that case Shutdown is called from a thread that does not own the Application object, and WPF throws an InvalidOperationException. So the app does not exit as intended. The fix is to marshal Shutdown through App.Current.Dispatcher. I use Invoke rather than BeginInvoke so the handler does not return before shutdown is scheduled. On the UI thread, Invoke runs the call directly. On a worker thread it blocks until the dispatcher has handled the call. The process may still be torn down by the runtime afterwards, so I want the shutdown queued before that happens.

Other work goes with this, as the shutdown path now runs properly. Dispose on the calibrator should stop the microphone and unhook the Current_Exit handler, but only when a Microphone exists. That covers a calibrator whose construction failed. Separately, Start should reset currentMicLevel and noCalibrationCounter so that a repeated run calibrates from the full level again. A test should raise an exception from a worker thread and check that the application exits without a second exception about cross-thread access.